The shared Fight helper in the round tests always walks to the nearest live enemy and punches it. That makes it useless for challenges where killing certain enemies at the wrong moment fails the run. An example is the BeastBash rule, where a kill outside beast mode fails the challenge. Tests need to fill the bar the way a player would without killing anyone they mean to leave standing. Fight should let a test name enemies to leave alone.

Fight loops until done() or the time runs out. Each pass it heads for dropped illumi if any exists, otherwise for the nearest EnemyBase with life above zero. It turns toward the goal and then always presses Attack. So a test has no way to say "punch, but don't finish off these". The BeastBash test works around this by hand-placing the player with Stand and punching twice. That is brittle, and it is not how a user plays. I'll add an optional predicate, defaulting to sparing nobody, so existing callers keep their behaviour. Enemies it matches are dropped from target selection, so the player never walks up to them. A punch is also skipped on any pass where a spared enemy is within 6 units of the player, because a swing hits whatever is in reach, not just the chosen target.

I'm using a predicate rather than a fixed list because what counts as sparable changes as the fight goes on. The BeastBash test will pass something like e.life <= 10f, so an enemy becomes spared once it is weak enough that another punch might kill it.

One edge case: if every live enemy is spared, no enemy is chosen. Fight then falls into the existing no-goal branch unless illumi has dropped, which still needs a look. The proximity check measures from the position read at the start of the pass, not where the player stands after the small turn step. That is fine at this scale.

The test should pin down that the bar fills to BeastButton with nothing dying and Failed staying false.